The doc comments on the tour tests in TourTests open with "J5", an internal label that means nothing to someone reading the tests. They should name what is being tested, the tooltip tour, so each test's purpose is clear without outside context.

Both summaries in TourTests start with "J5". The first covers a device that never showed the tour. The second covers the loyalty tab and the tour's limits. "J5" is probably a journey or spec identifier, and to a reader it is an opaque code. The rest of each comment already describes the behaviour plainly: "Далее" advances, "Понятно" closes, the session count, the device that showed the tour on three sessions, "Пропустить" on the loyalty tab. Only the opening label needs replacing. I'll put "The tooltip tour" in its place, which also keeps the "from the loyalty tab" phrasing natural in the second comment.

This is wording only. The test bodies and the assertions about sessions and counts stay as they are, so no test behaviour changes. The other files changing alongside may carry the same "J5" label, and those are worth checking so the naming is consistent. No new test is needed.